When the platform signs a player in, the client goes straight to the game server without knowing which server of the list the player last played on. Options therefore cannot name the player's server. After a player is moved to another server, the next start should sign in on that server, and the Options screen should show its display name (for example "Frontier 7").

Today Get91PassPort stores the uid as SNS_ID and DT_ID, shows the processing mask, and at once sends an EvtDTLogin built with setData(uid). OnServerReply then hands that reply to OnLoginReply, which goes on to the clock, state, base and scene. Nothing in this path asks which virtual server the player belongs to, so nothing sets SERVER_ID or SERVER_NAME on MePlayerData. The Options panel has nothing correct to display, and a move between servers never reaches the client.

I want the server list to come first. Get91PassPort sends an EvtGetVirtualServers request. When its reply arrives in OnServerReply, I read lastPlay, set SERVER_ID to it and set SERVER_NAME through EFUtility.GetServerName, and only then send EvtDTLogin. Everything after login keeps going through OnLoginReply. Chaining the request ahead of login fits the existing reply dispatch better than trying to fetch the list in parallel. The login now calls setData() with no argument, so EvtDTLogin probably takes the uid and server from the player data. I still need to check that class, the new event and GetServerName, which turns an id like 7 into "Frontier 7". The test should open Options and expect "Empire 1" by default. It should then move the player to server 7 named "Frontier#7" and reboot, and expect "Frontier 7" in Options with the server still recording id 7.